The dynamic-query code that rebuilds a header expression for a caller's lambda resolves names against both our own helpers and DevExpress namespaces. The parameter-swap call and similarly named types become ambiguous or bind to the wrong helper. It should compile unambiguously and always use our own parameter replacement.

Today the header expression is pulled out of the converted query's MethodCallExpression. Its body is rewritten with the extension call headerLambda.Body.ReplaceParameter(...), which swaps the converter's parameter for p. The file also imports DevExpress.Data and DevExpress.Data.Utils. Which ReplaceParameter the compiler picks, or whether it can pick one at all, depends on those imports. That is fragile: another package exposing a method with that name can make the call ambiguous or silently redirect it. The same kind of clash probably explains why a type name like TypeExtensions also needs pinning elsewhere.

I'll drop the two DevExpress usings this file doesn't otherwise seem to need, keeping the Linq, Linq.Helpers and Filtering ones. I'll also call EFExpressionVisitor.ReplaceParameter statically, so the binding is explicit whatever gets imported. A file that still needs both namespaces gets an alias for TypeExtensions instead. A test should check that the rewritten body refers only to p and evaluates correctly inside the caller's lambda.